On the "Horários de início e fim" configuration page, under Mono, the times grid does not work. A time cell not yet filled shows a placeholder value instead of being blank. Typing a time and leaving the cell with Enter does not reliably save the row to the user's config. Typing text that is not a time either fails silently or breaks validation, when it should be refused with the page's usual "can't be converted to time" message. Adding a row with the commodity and its two times, each typed and confirmed with Enter, should end up saved in the user config.

Today the grid saves its list back to the user config in dtgTimes_CellValidated. dtgTimes_CellValidating casts e.FormattedValue straight to string and accepts only the "HH:mm:ss" form. dtgTimes_DataError only logs e.Exception.Message, and nothing formats the cells, so an unset time, which is TimeSpan.MinValue, is shown as whatever the grid makes of that value. The grid also keeps the default AllowUserToAddRows, so it shows its own new-row line next to the page's Adicionar linha button.

The main cause is that Mono's DataGridView does not hand CellValidating the typed text. It runs the column's type converter first, so e.FormattedValue arrives as a TimeSpan and the string cast throws. When the text cannot be parsed at all, as with "25:99", the grid raises DataError in the Commit context before CellValidating ever runs. Our handler only logs it, so the user gets no feedback. To fix this I read the value with Convert.ToString rather than casting it. A parsed TimeSpan then prints back as "hh:mm:ss" and passes the exact check, and the "09:30" and "24:00:00" rejections still apply whenever text does reach this check.

For DataError I show the existing Resources.ValueCantBeConvertedToTime message, filled with dtgTimes.CurrentCell.EditedFormattedValue so it repeats what the user typed. It is shown with MessageBox.Show, using FrmMain.Instance.Text as the caption. I do this only when the context includes Commit and the column is not colCommodity. A conversion failure in the commodity column, or any other error context, still goes to Log.CriticalError as before. I considered moving all time validation into CellParsing instead, but on this runtime the converter probably runs anyway, so the failure would still reach DataError. Handling it there is the one place that sees it.

For the blank display I add a CellFormatting handler that turns a TimeSpan.MinValue cell value into an empty string. It leaves every other value alone, so real times still format normally. Saving moves from CellValidated to CellEndEdit. Leaving a cell with Enter under Mono probably does not give CellValidated a committed value at the moment we copy the list back. CellEndEdit runs after the edit is finished, which is the point where the row's data is final. The placeholder logic in the handler body stays as it is. I set AllowUserToAddRows to false so rows come only from Adicionar linha, which the save logic probably assumes. The grid's automatic new row would otherwise sit alongside the page's own row handling.

The designer wiring has to follow. The CellValidated subscription is replaced by CellEndEdit, and CellFormatting is subscribed. A test outside this file also needs OrdersImportTests.WithBoxes to be internal, so it can collect message box texts.

The test should open the Times page and press btnAddRow. It then checks that the new row's end-time cell has an empty FormattedValue. Next it types "DI1", then "25:99", "09:30:00" in the start column and "16:00:00" in the end column, each committed with Enter through ProcessDialogKey. It should assert that exactly one message box appeared, showing ValueCantBeConvertedToTime with "25:99". It should also assert that Config.User.TimeConfigs holds a single entry for DI1 with "09:30:00" and "16:00:00". Finally it resets TimeConfigs and closes the form.